The method in ClickHandlerFreeExcludeSettings that applies the free-exclude flag to its collider click handlers is hard to read. It is full of casts that do nothing: array lengths go through Array, the component lookup through object and Component, and the truthiness check through UnityEngine.Object. Its loop counter is called num. Clean it up so the intent is clear and behaviour stays exactly the same.

Today the method checks whether colliderClickHandlers is empty. Only then does it look up a ColliderClickHandler on its own gameObject, and if that is truthy it appends it through RuntimeServices.AddArrays. After that it calls SetFreeExclude(exclude) on every entry. The noise comes from casts with no effect. The length is read through (Array), gameObject is reached via ((Component)this), the GetComponent result goes through (object), and the bool test goes through (UnityEngine.Object). A typed array already has Length. A MonoBehaviour has gameObject. ColliderClickHandler already converts to bool the same way once the extra cast is gone, which I assume holds because it is a Unity component. I drop those casts, keep the real casts on the results of GetComponent and AddArrays, and rename num to handlerIndex.

I keep RuntimeServices.AddArrays and the existing fallback shape on purpose. Swapping in another way to build the array, or changing when the fallback runs, would be a change in behaviour, not a cleanup. The existing comment says a filled list is never extended with the local handler, and that must remain true. The same tidy-up applies to the related classes that follow the identical pattern. A test should check three cases: an empty list with a local handler ends up with one entry, an empty list without a local handler stays empty, and a non-empty list is left unchanged. In every case each handler should receive the exclude value.